The pending doctor registrations list runs the two address lines together with no separator. For example, "12 Main" and "Apt 4" come out as "12 MainApt 4", and the test data only looks right because it hides a leading space in the second line. Approvers need a readable address: the two parts joined by a comma, with nothing extra added when the second line is empty.

Today Doctor_GetPendingRegistrations builds Address by concatenating Address1 and Address2 directly. The test fixtures hide this by storing the second line with a leading space (" Rd"), so the assertion for the pending doctor expects "2 Oak Rd". Real data has no such space, so addresses merge. I'll join the lines with ", " and add nothing when Address2 is null or empty, so a single-line address gets no trailing comma. Along with this, the repository stops swallowing exceptions and uses a null-conditional read for a missing speciality.

The fixture helpers for patients, doctors and herbal professionals get their leading spaces dropped so the data looks like real input. The doctor expectation here then becomes "2 Oak, Rd". That test pins down the comma join. A case with an empty second line would be worth adding to show that no separator appears.